Clicking Stop in the Ixnelix service's status window and answering Yes to the confirmation does not end the service under Mono. It only closes the window and leaves the service running. Stop should shut the service down when confirmed, and answering No should leave it running.

The tray icon opens the status window as a modal dialog with form.ShowDialog(). The Stop handler asks for confirmation with a Yes/No message box and calls Application.Exit() when the answer is Yes. Under Mono that Exit() ends only the modal loop, so ShowDialog returns and the service keeps running. I plan to record the confirmed stop in a static flag. After ShowDialog returns, the code checks the flag and calls Application.Exit() again, now from the main loop. Closing the dialog the ordinary way leaves the flag false, so the service stays up. Another fix would be to tear the process down from inside the handler. I prefer exiting from the caller, because it keeps the normal shutdown path.

The test should start a tray (trayer), launch DallaVia.exe, and double-click the docked icon. It should then press Stop and No and check that the process is still alive. Then it should press Stop and Yes and wait until the process exits. The test helpers need a double-click. They also need window lookup to pick the topmost match, because the message box has the same "Ixnelix Service" title as the status window and xdotool lists matches bottom first. Click coordinates are probably fragile, since they depend on the layout.